Paging in the data grid shows the wrong rows. In client mode, moving to another page, or being sent to the last page after a new row is added, does not show that page's records. Callback mode renders its loaded page incorrectly for some grouping modes. Each page should show exactly its own records.

The render path sends client mode into the branch that walks `_loadedGroups` as if it held only the current page. That is backwards. Callback mode holds only the requested page. Client mode holds every record and should page through them using `RecordOffset` further down. So I am switching that check to `DataGridRunningMode.Callback`. Inside that branch, the loop over `_loadedGroups` runs only for `ConstantGroups`. I think every grouping mode except `ConstantRows` needs it, so the test becomes "not `ConstantRows`". I still need to check what the other enum values mean to confirm that.

Once client mode relies on the offset, `_recordOffset` has to follow `_currentPageIndex`. I will set it to `_currentPageIndex * PageSize` in three places: on page change in client mode before `Render()`, in callback mode before `RequestData()`, and where a new row sends the grid to the last page. Tests should cover client-mode paging showing the right slice, the last page after adding a row, and callback rendering under each grouping mode.